When the player dies, enemy soldiers keep behaving as if the player were alive. Once Game Over is reached, they should stop attacking. The soldier test should also confirm that a soldier starts in its idle animation and that hostility ends when the player's health reaches zero.

The soldier test currently runs the level and checks that Soldier1 picks a destination, damages the player and faces them. It then disables the first waypoint to see what happens next, which only tests waypoint handling. Nothing in the test tells the enemy AI that the player has died. On the game side, PlayerRotation's Game Over branch shows the dialogue, hides the pause button and probably turns off the chopper, but it never informs EnemyFakeAI. So soldiers probably keep shooting at a dead player.

I'll set EnemyFakeAI.playerDead in that Game Over branch. In the test, I'll set Player.playerHealth to 0 instead of disabling the waypoint, step a frame, record the health, then run for a while. The assertion should then be that the health stays the same, meaning no further damage once the player is dead. I also want to assert at the start that the soldier is playing "IDLE", which fixes its initial state. Whether EnemyFakeAI reads playerDead and how it resets between levels still needs a look.